The automated tests cover only the main menu; in-level behaviour (pause, resume, retry, screenshots, tap and hold input, side wrapping, walls, shields, background pause, scoring) is untested. Add those tests, with the console driver still running the same commands and printing the same state line.

The console driver starts the engine with the menu and level, then reads lines until the application has quit or input ends. It hands each line to Program.Do. After each command it prints one line: the scene, the visible texts and named panels, the ball position and the camera background colour. These top-level statements are compiled into Program, so the Program. qualifier on the call is redundant. The tests call Program.Do and Program.Named directly. In this file I only drop the qualifier so the loop calls Do plainly, which differs from how the tests reach the same helper from outside.

Behaviour must not change. The same handler runs per line, and the printed summary line stays as it is. The new tests drive the game through Program.Do rather than through this loop. They should pin down the gameplay rules themselves: timeScale on pause and resume, drag while holding, wrap positions, game over on hitting a wall, and how long the shield lasts. What I still need to confirm is that the driver builds and prints the same summary as before.